The heir (waras) report page loads and shows the applicant, deceased (mayat) and heir details for whatever application id it is given. It does this in both preview (draft) mode and final mode, and it never checks who is logged in. The page should show an application only to the user who owns it. When the id does not belong to the current user, the page should show none of that application's applicant, mayat or heir details. The sibling report pages for boja and ikrar are being brought to the same rule, so this page should behave the same way.

Right now the page escapes `applnid` into `safeApplnid` and reads `Session["Preview"]`. If that is "True", it queries `pde_application_draft`, `pde_waras_draft` and `pde_waras_details_draft`. Otherwise it queries the non-draft tables. The applicant query filters only on `application_id`, and the mayat and heir queries filter only on `waras_id`. After that, `hasApplicant` is computed and used in ternaries, so that `sApplncydate` and `sApplicant` fall back to empty strings. Rendering then carries on with the mayat and heir data whether or not an applicant row was found. So any application id that reaches this code produces a report, regardless of who created it.

The application row is where ownership lives, so that is where I want to enforce it. I'll add `username='...'` to the applicant filter in both the draft and non-draft branches. I'll escape it the same way the id already is, doubling single quotes, because `funReturnDataSet` takes a raw where-string and that doubling is the convention across these pages. The boja and ikrar pages get the same condition on their application queries (the ikrar one on the `a.` alias inside its join), so the three reports stay consistent. `username` is probably set earlier in this method or class from the session, and I need to confirm it holds the logged-in user and is never null here. If it is null, `username.Replace` throws instead of simply matching nothing. I also need to check that both `pde_application` and `pde_application_draft` actually have a `username` column.

Once the applicant query is scoped, "no applicant row" means either the id doesn't exist or it isn't the caller's. In both cases the rest of the page shouldn't render. The mayat and heir queries still key only on `waras_id`, so if execution continued they would fill the report with another user's heirs under a blank applicant name. An early `return` right after `hasApplicant` stops that.

I considered adding the username condition to the waras tables too. I'm not sure those tables carry a username column, and the application row is the authoritative owner anyway, so gating everything on it is simpler and avoids guessing at schema. The trade-off is that the mayat and heir queries still execute before the check. The obvious alternative is to reorder the three queries so those two run only after ownership is confirmed. Keeping the order avoids restructuring both branches, and the early return keeps their results from being used.

After the early return, the `hasApplicant ? ... : string.Empty` ternaries for the date and name always take their first arm. They are harmless, and I'll leave them rather than widen the edit. I should check what the page displays when it returns early. Probably it shows an empty report, and any labels set later in the method stay at their defaults. That is acceptable for a report the user shouldn't see, but it's worth confirming nothing downstream assumes those fields were populated.

A test should cover several cases:
- A user opens their own application in both preview and final mode and gets the same output as before.
- The same user opens another user's application id in both modes and gets no applicant, mayat or heir details.
- A nonexistent id gives that same empty result.
- A username containing an apostrophe still matches its own applications.
- The boja and ikrar reports follow the same rules.